The first chapter's town floor is no longer named "Town"; it is now "TheRabbittown". Tests that send the player there, such as the dev-command test that picks chapter 6 and the one that escapes chapter 6 back to town, still wait for and compare against "Town". The lookup never succeeds, so the tests time out or fail. They need to follow the new floor name so they check the real arrival again.

In DevCommandTests2, two places still key on the old name. The chapter-select test ticks until FloorName equals "Town", with a limit of 600. The escape test clicks the YesButton and does the same wait, then checks that Player.currentFloorGuid equals the guid from DungeonManager.Instance.FindFloorByName("Town"). With the floor renamed, FindFloorByName("Town") probably returns null, so the Assert.Equal on its guid would throw. FloorName also never equals "Town", so each TickUntil just runs out its 600 ticks.

The fix is to swap the literal for "TheRabbittown" in all three places and keep the 600-tick limits. I could pull the name into a shared constant, but the other suites (PanelTests, PanelTests2, PanelTests3, NpcTests, MapTests, TownTests) are also moving to the literal "TheRabbittown". Staying consistent with them and keeping the change small is better. TownTests matches with StartsWith, while these tests use exact equality, so the full new name must be spelled exactly. The escape test should still assert the Chapter6_Escaped destiny switch, that the player lands on the town's guid, and that errors stays empty.